Several form-level behaviours in the main editor window do nothing. Resizing the window does not re-lay out the panels, so they keep their old sizes. Dragging the divider next to the 3D view does not move it. Clicking on the form does not end a divider drag.

Even when the divider click logic runs, it records the drag start point in the state used by the number-column scrollbar instead of the 3D view's own. The window should adapt when it is resized, the 3D view divider should drag correctly, and the other scrollbar's state should stay untouched.

The handler bodies already exist. Form1_SizeChanged computes the panel heights from Me.Height, Form1_MouseMove follows the divider while NA_POSUVNIKU_3DVIEW_CLICK is True, and Form1_Click clears the drag. None of these methods carries a Handles clause, though, so they are probably never attached to the form's events and never run. I still need to confirm that nothing attaches them with AddHandler elsewhere, because that would make them fire twice once I wire them.

I will use Handles MyBase.SizeChanged, MyBase.MouseMove and MyBase.Click rather than AddHandler in a constructor or Load. Handles is the style the rest of the partial class uses, for example Panel_3DVIEW.Paint and the menu items. It also keeps the wiring next to each method, so it cannot drift out of sync.

The second problem only shows up once MouseMove actually runs. In the divider's click toggle, the branch that starts a drag resets NA_POSUVNIKU_CISEL_STARY_BOD and fills it with Panel_3DVIEW.Location. The branch that ends the drag clears the same variable. That variable belongs to the number scrollbar. The 3D drag therefore starts from whatever NA_POSUVNIKU_3DVIEW_STARY_BOD last held, probably the default zero point, and the number scrollbar's start point gets overwritten. Both branches need to use NA_POSUVNIKU_3DVIEW_STARY_BOD. The toggle logic stays as it is: a first click starts the drag and a second click ends it. Setting the point to Nothing before assigning X and Y resets it cleanly, since it is a value type.

A test should check three things. After the drag-start click, the 3D start point equals Panel_3DVIEW.Location and the number scrollbar's start point is unchanged. Resizing the form changes the panel heights through Form1_SizeChanged. A form click during a drag clears NA_POSUVNIKU_3DVIEW.